The online sales part (001) is being moved onto the shared data layer, and the layer cannot yet answer what that part asks. The online sale has to look up a unit, a cash desk model, a currency by its ISO code, a ticket as a given price group sells it, and a tax's rate on a given day. Today these lookups do not exist here. Tickets whose records hold enumerated settings cannot be read at all. The configuration also drops the term payment's company code. The sale flow needs all of this to price and validate orders.

The shared data class reads records generically. The Fill routine walks the target's fields by reflection. When a field's value has an SQLToVB method, that method is called. Otherwise the column value goes through Convert.ChangeType into the field's type, and DBNull is skipped. The ticket class is gaining plain enum fields, ValidityDateType and DurationUnit. ChangeType cannot turn an integer column into an enum type. So as things stand, filling a ticket would probably throw as soon as it reaches one of those fields. I want enums handled before the ChangeType fallback. The enum branch checks f.FieldType.IsEnum and that the value is not DBNull. It converts the value with Convert.ToInt32 and builds the enum with Enum.ToObject. A null column leaves the enum at its default, which matches how the other fallback fields behave.

The configuration property copies StartDate, EndDate and TermPayment_Code, but not the term payment's company code. A code without its company is ambiguous wherever codes are keyed by company. I read TermPayment_CompanyCode the same way UseControlTicketNumber is read: only if rows.Columns.Contains reports the column. That way a database that lacks it still loads its configuration. I still need to confirm that the config class declares that field.

For the online sale I add plain lookups next to the currency property. Unit and cash desk model are found by company and code, and currency by its CodeAlpha. Each goes through GDataProxy.Find and Fill, the same path the existing code already uses. Each returns a fresh object whether or not the row exists. Two lookups need more than a single-table key, so they use Query instead.

The ticket lookup has to respect the price group, so it joins Ticket to PGTicket on company, code and MinUnit. It filters on the group's company and code and on the ticket's key. If a combination could match several rows, ordering by Usage and taking the first keeps the pick stable. When nothing matches, the function returns False and leaves the caller's ticket as it was. The tax lookup selects from Tax the rate with the latest StartDate not after the given day, using a descending order and the first row. The day is passed as a "yyyy-MM-dd HH:mm:ss" string and compared with StartDate<=, so a start date equal to the day counts. If the caller passes no rate object, one is created.

There are edge cases to watch. FindTaxRate uses day.Value directly, so callers must pass a real date. A tax whose only start dates lie after the day yields False, not the earliest rate. Parameters go through the @p0.. placeholders of Query, as the existing queries elsewhere do. Other parts are changing alongside this one: the ticket's price-group more-info links, the client database's lookups, and the loyalty-card global. Those lean on GDGlobal.GD.Query and GDGlobal.Fill, so Fill's new enum branch helps the client side too.

A test should fill a ticket whose enum columns hold integers and check the enum values. It should also check that DBNull leaves the defaults. Loading the configuration should work with and without the TermPayment_CompanyCode column. For the tax, I need several start dates around the day: one equal, one before, one after. The equal one should win, and a day before every start should give False. For the ticket, one sold by the group, one not sold, and two rows differing in Usage pin the chosen row. The ISO currency lookup should be checked with both a known code and an unknown one.